When the gender toggle is switched in the ultrasound menu, the model changes gender but its shader is only updated if networking is active. In offline use the model keeps the wrong shader. The shader should always follow a gender change, whether networked or not.

Right now the gender toggle callback calls ChangeModelGender and then checks NetworkManager.Instance.CheckNet(false). If that check fails, it returns early. UltrasoundManager.Instance.ChangeShader() only runs at the very end, after the message 700 is invoked through OnModeAction. So a local, unnetworked session swaps the model without reapplying the shader. The shader call is local rendering work, not networking. It belongs next to the gender swap, before the network guard.

I could duplicate the call inside the early-return branch, but calling it once right after ChangeModelGender is simpler and keeps the order swap-then-shade for both paths. The networked path still calls it exactly once, just earlier than before. Whether the remote side reapplies its own shader when it handles message 700 probably needs a separate look. A test should toggle gender with networking off and check that ChangeShader runs, then repeat with networking on and check it runs once.